The ItemPickerForm width calculation uses single-letter lambda names (i, j) that hide what the code does: it picks the longest item to measure. Readers have to decode it. The names should state their roles, with sizing behaviour exactly as it is today.

The constructor measures one string to set the form width: the longest entry in this.items, plus 70 pixels, capped at 1024. It finds that string with Aggregate, seeded with string.Empty. The query variable is i, and the accumulator parameter is also i, which makes the two easy to confuse. The lambda compares i.Length > j.Length, so when lengths tie the later item wins, and an empty list yields the empty string. The comment above already says this. I only rename: the query variable becomes item, the accumulator becomes longest, the current element becomes item.

I could rewrite it with OrderByDescending or MaxBy, but those can pick a different item when lengths tie. They could also behave differently on an empty list, so I keep the Aggregate shape and the strict greater-than. The same cleanup of terse names is being done in the neighbouring handlers. A test should check that an empty list gives a width of 70 pixels and that widths stop at 1024.